Two problems in the Active Directory settings and key code need fixing. When the global settings object is missing, it should be created, but detection relies on an English exception message, so localized or differently worded errors cause the save to fail. Separately, each loaded installation private key leaves a stray key container behind.

In the settings-save path, when the first request fails, the catch block compares checkException.Message to the literal "The object does not exist." and only then sends an AddRequest creating a galtemexGlobalSettings object with the galtemexBlob attribute. Any other failure still returns 0. Message text depends on the OS language and on the server's wording, so the comparison is fragile. I'll check instead that the exception is a DirectoryOperationException whose Response is non-null and whose ResultCode is ResultCode.NoSuchObject. The null check matters because a Response can be absent. I'll update the comment to match. A test should feed a NoSuchObject failure and confirm the add happens, and feed some other result code and confirm 0 is still returned.

In the private-key loader, each RSACryptoServiceProvider gets a fresh "MT{guid}" container so providers don't collide. ImportCspBlob then leaves that key persisted in the CSP, and those containers probably pile up on disk. Setting PersistKeyInCsp to false after the import should release the container when the provider is disposed or finalized, while the key stays usable in memory. I'm not setting it before the import, so the import itself runs exactly as it does now.